The check that decides whether a model's data values are large enough to go into a separate Vi Stream has no way to measure how big a value is. It needs a size score that counts scalars (including array elements and cluster fields) and string lengths, and stops once the large-data threshold is reached. Separately, the unique-name call for data items does not compile and needs fixing.

The code that decides whether values belong in a separate Vi Stream needs a size for each data value, and nothing here provides one. I am adding a private static scorer that works on the runtime value and adds to a running total passed by ref. Null adds nothing. A string adds its Length. Any other IEnumerable, such as array data or cluster fields, is walked one element at a time, recursing into each. Every other value counts as one scalar. The string case has to come before the IEnumerable case, because a string is itself enumerable and would otherwise be scored per character through the recursion. After each element the loop compares the total with _largeDataThreshold and returns once it is at or above it, so a huge array is not walked to the end. Because each enclosing loop does the same check, nested levels stop too. The ValriTor type is passed along but not used yet. The caller in the large-value check probably still needs to be wired to it.

Separately, resolver.GetUniqueName wants an Element, but dataItemOwner is typed more loosely, so I cast it. That cast probably needs checking against every owner type. Tests should pin down a few cases: a string scoring its length, a flat array of n scalars scoring n, nested arrays adding up, null scoring zero, and an oversized array stopping at the threshold.